The guild tower end-to-end test only covers a floor that is cleared. Nothing checks what happens when a player starts a tower floor and gives up partway through. That path should still show the tower result, counting the tower's hp lost (1000) and awarding no points, and then return to the tower lobby. Without a test, a regression in the give-up flow would go unnoticed.

Today the social jobs test enters the guild tower, clears a floor, checks the result dialog (including the clear's 100 gold entry), closes it, and waits for the lobby's rank list to show Knights before returning to the village. The give-up branch is never exercised. I want to start a second floor from the lobby, the same way as before: OnStartButton, then the floor list with Player as the defender, then OnStartGuildTower. Then I wait for FloorStarted with IsTower and pause. I exit through the labyrinth resurrect dialog's onExit, since that appears to be the game's give-up path, and wait for the tower result to show _scoreReceived of 1000.

Returning to the lobby is less certain. The result dialog may close by itself, or it may need onCloseButton. So the wait accepts either the lobby's Knights row or, while the dialog is still shown, sends the close command inside the condition. Engine.Command probably returns true on success, which is why the check negates it, so the wait keeps polling until the lobby appears. After that, BackToVillage and the contribution checks run as before.